Closing a pop-up leaves it broken for reuse. Once it has been removed, enabling it again no longer replays the in animation. The container also stays wherever the out animation left it. A pop-up without a background image can also fail during its fade, and the reverse fade ends on the faded colour instead of the original one. Pop-ups should be reopenable any number of times and close cleanly.

FadeBackground uses backgroundImageForFading without checking it, so a pop-up with no background image fails the moment the fade starts. After the timer loop it always sets the colour to backgroundImageFadeColor. For the reverse fade used on close, that end value is wrong, because the reverse fade is supposed to go back to backgroundImageColor. I will have the coroutine stop at once when there is no image, and set the final colour according to reverse.

The bigger issue is in CRemove. It plays the out animation, which moves and scales the container, and then deactivates the object. The container is left at its off-screen pose, and `removed` stays set, which the doc comment says stops a later OnEnable from replaying the in animation. Clearing the flag alone would not be enough, because the in animation would then start from the out pose. So I will capture the container's anchoredPosition and localScale before the out animation. Once the object is inactive, I will restore them and reset `removed` to false. The restore happens after SetActive(false), so nothing visibly jumps. onComplete still runs last. The doc comment on Remove needs updating to match.

A test should check several things. It should open the pop-up, close it, and check that the background is back at backgroundImageColor. It should then re-enable the pop-up and confirm that the slide-in starts outside the canvas again.